The Pluto 6 layout code no longer builds against the shared layout and editor contracts. Those contracts now use different member names for reel symbol groups, reel strip cards, strip origins and band-cut modes. A second manifest/binding type name now clashes with the Pluto 6 format's own `LayoutManifest`, so unqualified references to it no longer resolve. I want the Pluto 6 reel-symbol catalogue and its neighbours to compile against the current contracts and behave exactly as before. Until they do, the editor can't show or edit reel strips and symbol groups for Pluto 6 cabinets.

`Pluto6ReelSymbols` builds a `ReelSymbolGroup` per program digest using lowercase named arguments: `title`, `symbols`, `id`, `heading`, `onThisMachine` and `boards`. It builds a `ReelStripCard` per reel with `Index`, `Origin`, `Stops`, `Source`, `AddOptions`, `Reusable` and `DetectedChanged`. It picks the origin from `ReelStripOrigin.Stored`, `Detected` or `Derived`, and it tests `request.Mode` against `ReelBandCutMode.CurrentSymbols`. The shared contracts now name these differently. The group record takes PascalCase positional parameters, and `onThisMachine` becomes `CanRename`. The card takes `Reel`, `Slots`, `MachineStops`, `Choices`, `AddedUnused` and `CanReset`. The origins are `HandEntered`, `Detected` and `NotDetected`. The band-cut mode is `FitToSymbols`. None of the old names compile any more.

The second break is name resolution. `BoardHeading`, `BoardDigests` and `OwnDigest` all take a bare `LayoutManifest`. That name probably now resolves to more than one type through this file's usings, so the compiler can no longer pick the Pluto 6 format's manifest. I'll write `Format.LayoutManifest` at those three signatures. Inside `Sellaren.Layout.Boards.Pluto6` that resolves to the format namespace without touching the usings. Neighbouring files handle the same problem in different ways. `Pluto6BoardSet` and `Pluto6BundleSection` qualify with `Format.`, and the linked and import files add a file-level alias for `RomBinding`. Here the manifest appears in only three parameter lists, so qualifying inline is the smaller, clearer choice. An alias would hide which manifest is meant.

The renames are purely mechanical, and I need to keep the mapping exact. `Stored` maps to `HandEntered` and `Derived` to `NotDetected`. The condition order stays the same: stored first, then detected, otherwise not detected. `CanReset` keeps `stored && detected`, and I'll update the comment above it so it refers to `CanReset` rather than the old name. `Slots` still receives `stops`, `MachineStops` still receives `counts[reel]`, `Choices` still receives `offer`, and `AddedUnused` still receives `reusable`.

The `Boards` argument on the group keeps its filter. It takes the boards whose digest matches case-insensitively and orders them by board number. A catalogued library that no switch booted still ends up with no boards. `CanRename` still receives `onTheMachine`. Only the name changes, but it's worth confirming on the contract side that "can rename" means the same thing as "on this machine". The code treats them identically.

Other files need matching edits. Where `RomBinding` no longer resolves cleanly, I'll add aliases. The link composer stops using `.Value` on the master ROM, which suggests `RomBinding` is no longer a value type there. The roster reads `MinX` instead of `Left` from `BoundsOf`. The program-layouts filters use `Description`, and `StarterFor` names its second element `MachineName`. The remaining call sites of `BoardHeading`, which is internal, also need a look to confirm they pass the format manifest.

For tests, the existing reel-strip card tests should assert the three origins under their new names. A hand-entered strip over a detected one should yield `CanReset` true. A strip that is neither stored nor detected should be `NotDetected`. A cut request in `FitToSymbols` mode should still take the effective-symbols path and handle an empty name list the way it does now. `BoardHeading` should still return null for a single-program cabinet, and a shared program's group should list every board running it, in switch order.